The logging code in this library uses terse, cryptic local names (slist, v, kv-style splits, td, s, e, p) and has a stray doubled semicolon. That makes the writers and factory hard to read and review. It should be tidied for readability, and behaviour must not change.

In this writer's Init, configString is split on ';' into slist, and each entry v is split on '=' into kv, which is then checked for keys like "baseDir". The names say nothing about what they hold. I'll rename slist to settings and v to setting, and keep kv because it already reads as a key/value pair. The line in the file-creation path that throws "trace file cannot be created" ends with a doubled semicolon. That empty statement is harmless but looks like a typo, so I'll drop it.

The same cleanup belongs in the sibling files. In the listener writer, td becomes listener and p becomes keyValue. In the factory, s becomes section and e becomes configElement, in both GetLogger and getCapture. This is a pure rename with no change to logic, messages or formats. The existing behaviour should still hold afterwards, including how "baseDir" is parsed and the fallback to the "default" config, and any existing tests there should pass unchanged.